TextMark crashes with an index-out-of-range error when a marked range starts near the end of the text. This happens when there are zero-width markup characters before that start. Marking should still work in that case, or fail gracefully, instead of throwing while the text renders.

Two places in TextMark count zero-width characters that come before the visible start index. Each loop runs while j is less than startChar plus invisiableCharCount. The bound grows each time textGen.characters[j].charWidth is zero. Nothing caps j at the generator's character count. So when startChar is close to the end and markup characters push the bound out, the loop reads textGen.characters past its end and throws. The same thing can happen if startChar already lies beyond what the generator produced, for example with truncated or overflowing text.

I want to add a second condition to both loop headers: j < textGen.characterCount. I'm keeping the growing-bound logic the same so the visible-to-generator index mapping doesn't change. Code after these loops probably still uses the resulting index and may need its own range check; I still need to look at that. A test should mark the last visible characters of text that has leading rich-text tags and confirm nothing throws.